The automatic cut plan keeps sheets that no part was placed on. When some parts fit only a larger panel, the search passes smaller panels that stay empty, and they show up in the result and count toward its cost. Empty sheets should be left out, because nothing is cut from them.

When Wariate_End() reports that allocation is done, the code hands all of AC.All_Alloc_list to Good_Result to compare against Good_Alloc_list, and deep-copies all of it if it wins. That list has one entry per page the search opened. If the remaining parts did not fit a page, for example a smaller panel passed on the way to a larger one, its AllocData_list stays empty, but it still goes into the plan and its scoring. I filter the list down to pages with at least one allocation before both the comparison and the copy, so the kept plan and the cost that chose it describe the same set of panels. Filtering only the copy would let empty pages affect which plan wins. I would rather not change the allocation loop itself, since the page numbering and the MoreGood() logic probably rely on it.

A test with two panel sizes, where one part fits only the larger, should check that the dialog result has no page with an empty AllocData_list and that the Pid sequence is the expected one.